The repository interfaces lean on the generic table interfaces, ITable<TEntity> and ITable<TEntity, TKey>, which mostly repeat what the index interfaces already provide. Serializable and embedded repositories should depend only on the plain table contract plus the index contracts, giving one clear way to reach entities by key.

Right now ISerializeableRepository<TEntity> inherits ITable<TEntity>. The keyed variant stacks ITable<TEntity, TKey> on top of IIndex<TEntity, TKey>. EmbeddedRepository implements all of these at once. So a keyed repository carries the per-key surface twice, once through the table side and once through the index side, and every implementer has to satisfy both. I want ISerializeableRepository<TEntity> to extend only the non-generic ITable. The keyed variant keeps IIndex<TEntity, TKey> as its only keyed contract, and EmbeddedRepository drops the two generic table interfaces from its base list. Alongside this, the MemoryTable32 helpers tighten their constraint to ITableEntity<int>, so the key type is stated on the entity itself.

I am not simply keeping the generic table interfaces and removing IIndex, because the embedded repository keeps secondary indexes in sync through IIndex and IRefIndex. Index is the abstraction that actually grows. Anything that casts a repository to ITable<TEntity> or ITable<TEntity, TKey>, or takes one as a parameter, still needs a look, and it probably has to move to IIndex or ITable. A test should check that an embedded repository is still usable as ISerializeableRepository<TEntity, TKey> and as ITable. It should also check that Fetch adds to the repository and Create does not.